Several Flickr add-on views dispose their WebBrowser when they are unloaded. If the same view instance is shown again, the disposed browser cannot display anything: the description stays blank, and the sign-in and home pages fail when they navigate. Reopening a view should work as it does the first time, with the same XAML bindings and settings, so users can leave a view and come back to it.

Right now each view calls Dispose on its browser in UserControl_Unloaded to free the native control. Nothing replaces that browser afterwards, so a second Loaded on the same instance either navigates a dead object or shows nothing. I want to keep the dispose on unload, because it releases native resources. So the fix is to swap in a fresh WebBrowser when the view loads again. This helper belongs in the shared browser utility class next to the existing helpers, so the three views do not each copy it. The helper takes the disposed browser and creates a new one. It walks the old browser's local values: any value that has a binding gets the same BindingBase on the new browser, and any other value is copied only if its property is not read-only. It then replaces the old element at the same index in its parent Panel and returns the new browser.

Each view keeps a flag that Unloaded sets and Loaded checks. Event handlers attached from XAML do not carry over, so each caller must wire LoadCompleted, Navigated and the rest itself. The cast assumes the parent is a Panel. The helper catches and logs on failure and still returns the new browser. A test should load, unload and load a view again, then check that the bindings still work and the new browser sits where the old one did.